In the Node class, the shared static texture field is named `node`. That reads like an instance of the class itself, so the Draw call and the lazy load in the constructor are confusing. The name should make clear it holds the texture, without changing behaviour, as part of a wider naming cleanup.

Node keeps one static Texture2D called `node`. The constructor loads it from content ("Node") only while it is still null, and Draw uses it both as the sprite and for the origin, which is half its Width and Height. Inside a class named Node, a field called `node` looks like it refers to a node object, not a texture. That makes lines such as `node.Width / 2` harder to read than they should be. I'm renaming it `nodeTex`. It stays a static field and stays private by default, and the lazy-load check is unchanged. Wrapping it in a property would add indirection for no benefit.

The field is private, so only its three uses in this file need updating: the null check, the load, and the Draw call. I'll still search the project to confirm nothing else refers to the old name. The same cleanup also fixes other unclear names: `Positon` becomes `Position`, `cSate` becomes `cState`, and `a` becomes `sDist`. None of these change behaviour, so the build compiling and the nodes drawing centred as before is the check.